The audit list for work task results ignores the "not yet received" filter. When a caller asks for tasks they can still take (isReceive = false), the service works out whose tasks should be left out, but the list and count queries never use it. Tasks the current user already executes show up next to the ones they can still pick up, and the count can disagree with what users expect. The list and count should both leave out tasks where that user is already an executor, and paging should stay correct.

In the app service, CheckAsync returns a tuple of executorId, a second id, groupIds and statusList. The second id is discarded with a discard pattern. That id is the user who should not already be an executor on the task, and it is only ever computed for the isReceive case. The Dapper repository builds one shared WHERE clause in BuildWhere, which both GetListForAuditListAsync and GetCountForAuditListAsync use. That clause has no filter for this id at all, so an isReceive = false request returns every matching task, including ones the user already holds.

The filter belongs in SQL, not after the fetch. The list is paged with skip and take, and the count is a separate SELECT COUNT(*). If I removed rows in memory, pages would come back short and the count would be wrong. Because BuildWhere is shared, one new clause there keeps the list and the count consistent. I'll follow the pattern already used for userIds. That filter is an EXISTS subquery against WorkExecutor on WorkTaskResultId = r.Id, so this one is a NOT EXISTS with ExecutorId = @canExecutorId. The value goes through ToDb, as the userIds values do, so the stored Guid format matches. The inner alias e is scoped to each subquery, so reusing it next to the userIds subquery doesn't clash.

The new parameter is a nullable Guid named canExecutorId. It goes right after userIds in the interface, in both repository methods and in BuildWhere. The app service passes arguments by position, so I have to insert canExecutorId after userIdList in both calls and stop discarding it from CheckAsync. Putting a Guid? ahead of the DateTime? parameters helps here: if a call site keeps the old order, input.PlanBeginTime won't convert to Guid?, so the compiler catches it. Other callers of IWorkTaskResultDapperRepository still need a look, because they will stop compiling until they are updated.

There are a few edge cases. When canExecutorId is null, no clause is added, so other requests behave as they do now. If a caller filters userIds to include the same user, the EXISTS and NOT EXISTS conditions contradict each other and the result is empty. That is the honest answer to a contradictory request. Tasks with no executor rows at all pass the NOT EXISTS check, which is what "can still receive" should mean.

Nearby, the grab/participate path only matches works whose ExecutorId is Guid.Empty or the caller. A work with a null ExecutorId is skipped, so it never gets assigned to the person grabbing the group task. That match should also accept null. Separately, the workflow work-creation code dereferences dto.ModelId with .Value and then reads model.Items without a check. It should only load the patrol model when ModelId has a value and should use null-conditional access on it. The alert configuration match uses Contains with an empty string when FieldName is missing, which matches every configuration. It should require a non-empty FieldName first.

For tests, the audit-list case for isReceive = false should return exactly task b, using the same helper as the other filters. That helper probably checks both the list and the count, not just a raw count of 1, so the two queries are pinned together. The grab test should add a group work with no ExecutorId and assert that after Me grabs, it belongs to Me, alongside the Guid.Empty work, while U2's work stays with U2.